Callers of EntraNaMesa and CarregaCompleto in FRM_Vendas_Cartao_Consumo have to spell out every Boolean even when they want the ordinary behaviour. That makes the common calls noisy and easy to get wrong. The usual values should apply when arguments are left out, while callers that pass everything explicitly keep working exactly as they do now.

Right now EntraNaMesa requires Fechamento, Recebimento and trataHappyHour, and only ModoBackGround already defaults to False. CarregaCompleto requires all three of its flags. Related helpers in this form and in FRM_Vendas_Balcao are getting the same treatment: TelaMapaMesaCartao, CloseFRM and ZeraTela each get defaults. So I'm making these parameters Optional rather than adding overloads, which would duplicate bodies for no gain. For EntraNaMesa the defaults are Fechamento False, Recebimento False and trataHappyHour True, meaning plain entry into a table applies happy hour. For CarregaCompleto, Fechamento stays required, and Recebimento and trataHappyHour default to False.

The asymmetry is the edge case to watch. A caller that omits trataHappyHour gets True from EntraNaMesa but False from CarregaCompleto. That probably needs a look wherever EntraNaMesa forwards its values into CarregaCompleto. Existing call sites that pass all arguments are unaffected. A test should pin down that EntraNaMesa() behaves like EntraNaMesa(False, False, True).